When a round ends, the scoreboard's total column does not show each player's running total score. The winner text and the scoreboard, with its back button, appear, but the total cells are not filled from the players' accumulated scores. Players need the final scoreboard to show each player's correct total so the result can be trusted. A test should cover this.

The refresh loop in IVScoreBoard writes the current hole's cell, the two subtotals and the points for each player. It never writes the total field, so that cell keeps whatever text it had before. The round-end test, J63_RoundEndShowsTheWinnerAndTheScoreboard, sets only totalShotCount on the first two players. It then checks that the winner text, the board and the back button are active, so it cannot catch a missing total. My fix is to set total.text from player.totalScore in that same loop, next to the subtotals. I am not computing the total from the per-hole cells, because earlier holes only keep text that was set before, and those cells are not a reliable source.

For the test, I give the two players distinct totalScore values of 6 and 1 along with their shot counts. After GameEnd I read _playerList by reflection and find each player's row by its player reference rather than by index, since the row order may not match the players order. The test should then check that the totals read "6" and "1". Using different values makes sure a swapped or stale cell fails.